The tile scripts publish, for each letter tile, a static distance to the nearest neighbour to its right or below. When a raycast misses, that distance keeps the value from the last frame that hit, while the transform slot is still refreshed every frame. Code that reads these fields cannot tell a tile that really has a neighbour from one whose neighbour has been moved away, so word-joining checks can act on stale data. After a miss, each distance should plainly say "nothing there", so that any "is a neighbour within range" check fails. The comments should describe the new behaviour.

In this script, `Update` branches on `transform.name` and casts one ray per tile from `v`. The "u", "d", "t", "s1", "a2", "y" and "i3" tiles cast along `Vector3.right`. The "i", "t1", "s", "i1", "c", "r", "u1" and "h" tiles cast along `Vector3.down`. On a hit, the branch stores the `RaycastHit` into a static H slot, stores `hit.distance` into the matching D slot, and draws a one-unit debug ray. On a miss, the branch skips all of that. The M transform slot is assigned in every case. So after a neighbour leaves, the D value still holds the old distance, and the comment above the "u" branch already admits that readers cannot tell a fresh hit from an old one.

The cause is that the D fields are only ever written inside the hit branch. Nothing resets them, so "no neighbour" looks the same as "neighbour at the last measured distance". Readers that compare a distance against a threshold to decide whether two letters join will keep joining letters that have come apart.

My fix is to write the distance on a miss as well, and to use `Mathf.Infinity` as the value. I prefer it to zero. Zero is the field's default and looks like a neighbour touching the origin, which would make any "distance below X" test pass: exactly the wrong outcome. Infinity is larger than any finite threshold, so existing less-than comparisons fail naturally, and readers need no new flag. The code also suggests another route: clearing the H slot on a miss, as some other tile scripts do for the "e" tile. That would not fix distance-based checks by itself, so this change only touches the D slots. The H slots are left as they are, and the comment is reworded to say exactly that: the hit slot keeps its last value, the distance becomes infinite, and the transform is still refreshed. Whether the stale H slots mislead any reader still needs a separate look.

Edge cases matter. Any consumer that does arithmetic on a distance, for example subtracting two distances or averaging them, will now get infinity or NaN after a miss. Any consumer that compares a distance for equality, or checks for zero, will behave differently. I need to review the readers of these statics before relying on the change. Before the first cast, the fields still hold whatever default they start with; this change does not touch that. The debug ray is still drawn only on a hit, so nothing visual changes.

The same stale-distance pattern exists in the sibling ForJoin scripts. Those get the identical else branch for each of their tiles, plus matching doc comment updates, so that every tile publishes distances the same way. Mixing the old and new behaviour across scripts would make shared readers inconsistent.

A play-mode test should set up a tile with a neighbour, then take that neighbour away. With the neighbour present, the relevant D field should be finite. After one frame with the neighbour removed, it should be `Mathf.Infinity`, not the earlier value. When the neighbour is placed back, the field should return to a finite value. The test should also assert that the M slot is still set on the miss frame, so the existing transform behaviour is checked too. It should cover at least one right-facing tile and one down-facing tile.